The test driver's reset routine clears the auto-registration display type by setting it to Nothing. For an enum that silently becomes its zero value, which hides intent. The reset should explicitly restore the "no message" state so each test starts from a clearly defined baseline.

WizardDriver's reset deletes the XML file, clears the registry keys and the hidden registration file, and then sets gobjAutoRegDisplayType to Nothing before restoring the agreement and usage flags and clearing colMessages. In VB, assigning Nothing to an enum yields its default zero value, so the reset depends on an implicit conversion. It only lands on the right state if the first member of ctl11AutoRegMessage.AutoRegMessageDisplayType happens to be the "none" case. I'll assign AutoRegMessageDisplayType.None explicitly, which states the intent and no longer depends on member order. I should still check that None is actually defined in that enum and confirm whether it is the zero value, since that decides whether behaviour changes at all.

The Microsoft.Win32 import appears unused in this file, probably because registry clearing lives in objPublicMethods, so I'll drop it and rebuild to confirm nothing here needed it. A test should check that after the reset, gobjAutoRegDisplayType equals None.